The gas pedal in the gameplay scene does nothing. The bus only moves when something pushes its rigidbody directly, so nobody can actually drive a route. On levels with a cinematic intro, the route timer and the drive start while the tutorial panels are still up. When a route ends, the game stays in the gameplay scene; it should go back to the main menu, where the new stars and XP are visible. Pressing gas should speed the bus up along its heading, and not while it is held at a stop.

Today VehicleController's FixedUpdate combines brakeValue and handbrakeValue into one brake, eases the rigidbody's velocity toward zero by that brake times 8 per second, and turns the bus by steer. Nothing reads the pedals, so the gas slider is decorative. RouteTests.DriveTo shows the gap: it sets the velocity to (0,0,8), steps until the bus passes the stop, then zeroes the velocity. MainGameplay also sets go = true as soon as traffic is started, even when a cinematic_intro is about to run. When the route finishes it only updates stars and XP and then stays where it is.

For driving, I want the controller to read the pedals itself rather than have each pedal write into the rigidbody. That keeps gas and brake in one place and in a known order within a physics step. In Awake I collect the SliderPedal objects. A released pedal's slider rests at 1, so the press is 1 - value. A brake pedal's press is combined with brakeValue and handbrakeValue by Mathf.Max. A gas pedal moves the velocity toward transform.forward times 20 by press times 2 per second. The gas is skipped when the rigidbody is kinematic, which is how a bus held at an open-door stop stays put. The gas runs before the brake block, so holding both still slows the bus. One edge case: pedals are looked up once in Awake, so this assumes they already exist in the scene by then. That is probably true, but it needs a look.

For the intro, go now starts as cinematic_intro == null. I add a counterpart to HideMainPanels that shows every main panel and sets go. The OK of the last tutorial panel calls it, so the timer only begins once the player is actually handed the controls. Tests that hid or showed main_panels[0] by hand call this instead. Without an intro it just re-shows the panels. I also probably need to check the OK wiring of each tutorial panel.

For the end of a route, I start a coroutine after the XP is saved. It waits 5 seconds and loads "MainMenu". The route test then has to register that scene with MenuScene.Build. It drives map 0 so the menu's first map button can be tapped.

DriveTo becomes a real drive. It presses gas fully, lets go 12 units before the stop by notifying OnPress false so the slider snaps back, brakes until the velocity is zero, and releases. The route test pins down a half press for 2 seconds giving exactly (0,0,2), since 0.5 times 2 times 2 is 2. It also pins a held bus not moving under full gas for a second after BusDoors; the following wait drops from 12 to 11 so the boarding time stays the same. At the last stop, 4.9 seconds in, the game is still in gameplay with 3 passengers on board. Shortly after, the menu is up, and tapping MapButton_0 shows two stars on level 0 and level 1 unlocked, with "300" in val_xp. This replaces the direct Level queries.

The tutorial test checks that go stays false until the second panel closes and the main panels return. After that, the doors button, steering wheel and gas pedal are active, and one second of timer has run. The timer test shows the panels first and runs 3.1 seconds so the count of 27 does not sit on an exact frame boundary.